When I pick a country, a lot/theme, or MANCOLISTE/DISPOLISTE together with an album page, the list of stamps for that page comes back empty. This happens even when stamps on that page have both secondary numbers (Numero2 and Numero3) filled in. Those stamps should be listed, ordered by Numero, and stamps missing either number should stay out. As things are, the album page view is useless for checking or laying out what is already catalogued on a page.

The three queries that fill Timbres_Titres all filter with "(Numero2 <> NULL) AND (Numero3 <> NULL)". There is one for a country from Liste_Pays, one for a lot or theme from Liste_Lots_Thèmes, and one for MANCOLISTE/DISPOLISTE. In SQL, comparing anything to NULL with <> gives NULL, never true. So the WHERE clause rejects every row, whatever the page, year or lot. The rest of each query, meaning the Pays or Lot match, Annee > 1800, the Lot IS NULL test in the country case, the Page match and the ORDER BY Numero, is fine. The only fault is the null test.

The fix is to write the condition as "IS NOT NULL" on both columns in all three queries. That is the standard form and it means what was intended. I could also rewrite the filter as a comparison against an empty string, or with COALESCE. That would change which rows count as having a number, because empty strings would then be treated differently, and I don't want to make that call here. I keep everything else in the strings, including the GetStringSQL quoting and the Trim on the page, exactly as it is. Other queries in the project probably use the same "<> NULL" form and are worth searching for. I only touch these three now.

To test this, set up a fresh database with a few stamps on one page. Some should have both Numero2 and Numero3 set, and others should have one of them NULL. The test helper can now run SQL on the fresh database before startup, so I can seed those rows there. Selecting the country and the page should list exactly the fully numbered stamps, in Numero order. The same check applies to a lot, and to a stamp that has a Lot set when I select by country, which must be excluded.